The equality check for multirate diagram service data is asymmetric and incomplete for AllParameterConfigurations. When this instance has none and the other has some, it returns false, but the reverse case is treated as equal. When the other map has extra configuration keys, it also reports equal. Equality should be symmetric and exact so comparisons and caching behave correctly.

Right now the equality method compares PortTokenCounts, ParameterPortDomainValues and PortIdentifiers through DictionaryEquals. It then bails out only when this instance's AllParameterConfigurations is null and the other's is not. The opposite case, where mine is non-null and the other's is null, skips the guard and also skips the key loop, so it falls through as equal. When both are non-null, the loop only walks my keys and checks each one exists in the other with an equal inner dictionary. A superset on the other side therefore also passes as equal. That makes a.Equals(b) and b.Equals(a) disagree.

I'll replace the one-sided null test with a check that the two null-states differ. Inside the both-non-null branch I'll add a Count comparison before the loop. Equal counts, together with every one of my keys being present in the other and matching, means the key sets are identical. That is cheaper than also iterating the other side. Tests should cover null versus non-null in both orders, a superset in either direction, and equal maps still comparing equal. If GetHashCode exists, it probably needs a look to confirm it stays consistent with the new rules.